The translator between the domain object and the Smartcheck XML type breaks when a record has no external device or no input unit. Going to XML, the missing value probably ends up as an empty or bogus string. Coming back from XML, a missing ExternalDevice or InputUnit makes Guid construction throw. Both fields are optional and should round-trip as absent in both directions.

Going to XML, the translator calls value.ExternalDeviceGuid.ToString() and value.UnitGuid.ToString() directly. Going the other way, it always calls new Guid(value.ExternalDevice) and new Guid(value.InputUnit). If these properties are nullable Guids, which the project's domain type probably makes them, then ToString on a null one gives an empty string, not null. The XML then carries an empty element instead of leaving the field out. On the way back, new Guid(null) throws, and new Guid("") throws a format exception. So a record without a device or unit cannot round-trip.

The neighbouring CreateUser field already handles this case: it uses ?.ToString() going out, and a null check with a (Guid?) cast coming in. I will follow that same pattern for ExternalDevice/ExternalDeviceGuid and InputUnit/UnitGuid. That keeps the class consistent and avoids adding a helper. CurrentUuid stays mandatory and unchanged. An empty string in the XML would still throw. I leave that alone because it is malformed input, not an absent value. I should confirm that the domain properties really are nullable. Tests should round-trip an object with both Guids null and get nulls back, and should also round-trip one with both set to check the values are kept.